When a workspace that holds two or more virtual sensors is loaded, their computation timers start together. After a short time, one or both virtual sensors stop producing results, as if they had hung. Each virtual sensor should keep computing and publishing its telegrams indefinitely, however many of them start at the same moment, because the derived values feed the rest of the application.

In TelegramTimerOnElapsed, each virtual sensor takes its own _key lock, evaluates the formula with MathParser, builds the $PMIR telegram and raises OnTelegramReceived while still holding that lock. The SensorManagement handlers behind that event probably reach the other virtual sensors, and each of those takes its own lock. When two timers fire together, each sensor holds its lock and waits on the other's, which is a classic lock-order deadlock. That explains why the problem shows up when the timers start together at workspace load. I could impose a global lock order or share one lock across all virtual sensors, but that couples sensors that should be independent. Raising events under a lock is the actual mistake. So I build the message inside the lock, keep it in a local newmessage declared before the lock, and raise the event after the lock is released. The event fires only when newmessage is non-null, so a tick that yields no result stays silent, as it does today.

The test registers one Ethernet source and two virtual sensors in a row, one after the other, so their timers start together. It then checks that each sensor delivers at least four results. Counting with Interlocked keeps the test stable when the timer threads update the counts concurrently.